Shifting a month or quarter period forward or back sometimes gives the wrong end date. A quarter ending 30 September moved by one quarter ends on 30 December instead of 31 December, and a month ending 30 April moved one month ends on 30 May. Retention windows then lose their last day. Separately, the formatted duration labels the hours part as "min"/"mins" instead of "hour"/"hours".

For LastQuarter and LastMonth, the code builds `due.End` as the last day of the current period at 23:59:59 and then calls `AddMonths` on it. `AddMonths` keeps the day number and only clamps it when it is too large. So a 30th or 28th/29th end stays on that day even when the target month has more days. I plan to step to the 1st of the next month with `AddDays(1)`, shift that with `AddMonths`, and step back with `AddDays(-1)`. The 1st never clamps, so the result is always the true last day, and the time of day stays at 23:59:59. Recomputing with `DaysInMonth` from the shifted start would also work, but this form is a single expression and matches the same fix in the sibling calendar helpers. Negative shifts and a December end rolling into January work the same way. Calling `AddDays(1)` on December 9999 would throw, but that range is probably never reached.

Tests should cover:
- a 30 September quarter end shifted by one giving 31 December,
- a 30 April month end giving 31 May,
- a February end in a leap and a non-leap year.

The duration formatter wrongly labels `md` as minutes. The singular and plural text should read hour and hours, and a test should check both the 1 case and a larger value.